The backup settings page has buttons and list menu items for sharing, renaming and deleting backup files, but none of them does anything. The handlers exist and are empty. Users can create and restore backups, but they cannot send a backup off the device, give it a meaningful name, or remove old ones. These actions should work both from a list item's context menu and from the toolbar buttons that act on the selected backup. After any change the list should show the current files.

Right now btnShare_Clicked, btnDelete_Clicked, mnuRename_Clicked and the toolbar handlers btnShareBackup_Clicked, btnRenameBackup_Clicked and btnDeleteBackup_Clicked have empty bodies. The helpers ShareFile(path) and RenameFile(FileSystemElement) are empty too. Their doc comments already say how they are meant to be used. ShareFile takes a path so any button can share, and RenameFile takes the list entry. So I fill those in and send the share and rename handlers through them instead of repeating the logic.

For the context-menu items, the element comes from the sender: I cast it to MenuItem and read its BindingContext as a FileSystemElement. For the toolbar buttons, I use lv.SelectedItem and do nothing when no FileSystemElement is selected. Sharing is a Share.RequestAsync call with a ShareFileRequest, titled with the file name. Deleting calls File.Delete and then InitModel so the list refreshes.

Renaming needs user input, so RenameFile becomes async void and calls DisplayPromptAsync, pre-filled with the name without its extension. A cancelled or blank answer returns without touching anything. Otherwise the file moves to BackupManager.BackupDir with ".zip" added, and the model reloads. Things still unhandled: File.Move throws if that name already exists, and names with invalid characters are not checked. Those probably deserve a follow-up. A test should delete a backup and see it gone from the list. It should also rename one and find the new .zip in BackupDir, and check that cancelling the prompt leaves the file unchanged.